Drawing barcode human-readable text sometimes comes out with the wrong alignment or layout. The text code takes the process-wide typographic string format and sets its Alignment and FormatFlags in place. Every later caller in the same process then inherits those settings, so one barcode's value alignment leaks into another barcode's caption, and into any unrelated GDI+ text drawing that uses the generic typographic format. Each text rendering should use its own settings and leave the shared format untouched, so output does not depend on what was drawn before.

The text-drawing branches for barcode types 6, 10, 11 and 12 each take StringFormat.GenericTypographic. So does the default branch that uses valueAlignment. Each one then sets Alignment and FormatFlags = MeasureTrailingSpaces on that object. GenericTypographic, as I understand it, hands back a shared static instance rather than a fresh one. Writing to it therefore changes global state. A branch that sets Alignment from valueAlignment can leave, say, Near alignment behind, and the next caller of GenericTypographic anywhere in the process gets it. Overwriting FormatFlags with MeasureTrailingSpaces also drops the typographic flags the generic format normally carries, such as NoClip and LineLimit. That explains the inconsistent layouts.

My fix is to build a private copy in each branch with new StringFormat(StringFormat.GenericTypographic). Copying keeps the typographic defaults for tracking and trimming, which a plain new StringFormat() would lose. It also leaves the existing per-branch assignments as they are. I could restore the shared object after use, but that is fragile and still races under concurrent rendering. The same pattern shows up in at least two places in another file: one centered format and one that uses a_stringalignment. Those get the same treatment. Other files probably have more occurrences, and I still need to search the project for any remaining GenericTypographic writes. StringFormat is disposable, so the copies ideally get disposed once drawing finishes. That is worth a look where the scope allows.

A test should render a barcode whose value alignment is not Center, then check that StringFormat.GenericTypographic still has its original Alignment and FormatFlags. It should also render two different barcodes in sequence and confirm the second one's text placement matches what it produces when rendered alone.